The in-use detail dialog for a license disagrees with the activations grid. The "In use" count includes borrowed uses, but clicking it lists only the ones that are not borrowed. A borrowed seat on a laptop vanishes from the list. The dialog should list every use behind the count, borrowed or not.

Today `Uses(feature, borrowed)` keeps a `Use` child only when its `borrowed` attribute equals the flag passed in. So the two callers get disjoint sets: borrowed only, or not borrowed only. The `inUse` figure on the `License` element counts all active uses, borrowed ones included. The in-use dialog is fed the non-borrowed set, so it comes up short whenever something is checked out. The borrowed view is correct as it is.

I'll make the flag mean "borrowed only". When it is true, only borrowed uses pass. When it is false, every use passes. The borrowed dialog keeps its behaviour, and the in-use dialog now matches the count. I considered adding a separate "all" option, but nothing needs the non-borrowed-only subset. I still need to check every caller of `Uses` so that each passes the right value under the new meaning. Borrowed rows also have to stay distinguishable in the dialog, probably through its type column.

The test should use a license whose `inUse` includes one normal use and one borrowed use. It should check that the in-use dialog lists both computers in order, with types "In use" and "Borrowed".